The build-status text that TicBuildStatus writes into a RichTextBox ends each line with a bare carriage return. Other consumers or copies of that text can run lines together or break oddly. Each status line should end with a standard Windows line ending, CR+LF.

populateRichTextBox prints "No errors or warnings" when isErrorOrWarning() is false. Otherwise it calls writeByte once per error byte. writeByte builds a list of set bits and appends either "name: none" or "name: 0x.. (bits ...)". Every one of these lines is terminated with vbCr. A RichTextBox stores line breaks its own way, so a bare CR may render fine. When the text is copied out, saved, or compared against expected strings that use CR+LF, it will not match or will collapse.

The simplest fix is to use vbCrLf at all three AppendText sites. That keeps it consistent with the rest of the UI, which probably uses CR+LF. I considered Environment.NewLine, but vbCrLf matches the existing style. Other classes that append to this box should probably be checked for the same bare vbCr. A test should populate a RichTextBox for both the no-error path and a byte with bits set, and assert the exact text and line separation.